Clicking a containment room to open its work window has to be done with one mouse button, and tutorial steps need to be able to require a specific button. Today the room's click button defaults to Left, so nothing marks whether a step has actually set a limit. What I want is for a room with no tutorial limit to keep opening its work window (or, for tool creatures, the tool window) on a left click, while a step that sets a button changes which click works. That way tutorial scripting can restrict room clicks without breaking normal play.

Right now `IsolateRoom.OnPointerClick` returns early unless `eventData.button` equals `TargetClick`, and `TargetClick` starts as Left. That leaves no value meaning "nothing set here." A tutorial step that wants to impose a button, and later lift that restriction, has to know Left is the normal case. Restoring "no limit" then means writing Left back, and that cannot be told apart from a step that really asks for Left. Middle is never the intended way to open a room, so I treat it as the "no limit" marker. I make it the default and map it to Left when the click is checked. Any other value a step sets is checked exactly as now. The early return when `model == null` stays.

The edge case is that a step can no longer require a middle click. I accept that. I also update the header comment so the meaning of Middle is written down where readers look. The tutorial code that sets `TargetClick` probably needs a look so it writes Middle when it clears a limit. A test should check that a default room opens on left click and ignores right click. It should also check that setting Right makes left clicks do nothing.